When serializing travel mode contexts fails for a schema-sourced context, that context is left without its travel mode definition. The definition is detached only for the serialize call, and it is never put back, so later code sees a context whose travel mode has silently vanished. Separately, reading layer travel mode XML assumes one returned entry per associated layer, and a shorter result indexes past the end. Both paths should leave the data intact and not crash.

In the loop over ndCIMTravelModeCtxtsList, schema-sourced contexts have their TravelMode detached just for the serialize call and reattached afterwards. SerializedTM_NullTmp records whether it was detached, and sourceTM holds the definition. Both are declared inside the try block. The reattach probably runs inside the try after serialization, so an exception from the serialize call skips it. The failure path only sets xml to string.Empty so the list stays index-aligned with ndxcimtms. The context object keeps a null TravelMode, which mutates caller-owned state as a side effect of a failed serialization.

I will declare the flag and sourceTM before the try, initialised to false and null, so the failure path can see them. That path then restores ndCIMTravelModeCtxt.TravelMode from sourceTM when the flag is set. Gating on the flag matters: contexts that were never detached must not have their TravelMode overwritten with null. I am keeping the empty-string entry so alignment is unchanged.

In the later loop over tmFromLayerCount, the index into lyrCIMTravelModeCtxtsXmls assumes the query returned one entry per layer. I will also bound i by that array's Length, so a shorter result skips the trailing layers instead of throwing. The comment should say this now. A test should make serialization throw for a schema-sourced context and check its TravelMode is the original instance afterwards. It should also check that a non-detached context stays untouched, and that a short XML array processes only the available layers without an exception.